Two problems in the database layer. First, the speed-test server list is saved with an update time squeezed into 32 bits. The program stamps servers with milliseconds since 1970, which is far beyond that range, so the stored time comes back wrong from getMaxUpdateTimeForSpeedTestServers and the refresh logic cannot trust it. Second, the settings reads that the Preferences window makes one after another on one instance leave the connection open after they return. Saved times should round-trip exactly, and every settings read should return its value with the connection closed.

Right now insertSpeedTestServers passes `(int)ser.updatedDate` to executeIDQuery. The doc comment even states the assumption that updatedDate stays within int range. That no longer holds, because servers are stamped with the current time in milliseconds, which needs a long. In C# the cast is unchecked by default, so the value silently wraps rather than failing. The row then gets a meaningless update_time, and getMaxUpdateTimeForSpeedTestServers returns something unrelated to what was stored. The fix is to pass the long through untouched and rewrite the comment so it says what is written. The other option would be to scale the value down to seconds to fit an int, but that would break the round trip the reader expects. I still need to check that the update_time column can hold a 64-bit value, since a narrower column would just move the truncation.

The second problem is in the settings getters: getFontSize, getCustomeServer, getRepeatInterval, getTestRepeatEnable, getSpeedTestAutomatically, one more single-value read and the two list-returning reads nearby. Each one opens a reader and returns from inside try or catch, but none of them closes the reader or releases the connection. When the Preferences window calls them back to back on one instance, the connection is left open after each call. That is likely why later reads or writes on the same instance misbehave. ReleaseDBConnection already exists for this purpose, so I will put it in a finally on each method. That covers both the normal return and the catch path without duplicating the call. A finally runs after the return value is computed, so the values handed back do not change.

I will also close the reader explicitly before returning on the success path, so it is done before the connection is released. In the exception path the reader is not closed directly. Releasing the connection should still tidy that up, which is probably enough here. getTestRepeatEnable calls Convert.ToBoolean in its catch, so it can still throw if the stored text is not a boolean. The finally will at least release the connection in that case too.

Elsewhere, the import path that fills a DataTable from a separate session should close that session once the fill is done. The same import's insert into test_scan_info should carry protectionMode, channelUtilization and r80211r so those values survive. Those changes belong with this work but sit outside this class.

For tests, the speed-server test should stamp a server with the real millisecond time and assert that getMaxUpdateTimeForSpeedTestServers returns exactly that value, not a small constant that would hide the wrap. A second test should save known font size and repeat interval values and check that they come back. It should then run every settings read in the order Preferences uses and assert that myConnection.State is Closed after each one, restoring the original values afterwards.